Helmet lookups use bare numbers: item 83 for the helmet count, and data type 8 for equipped-helmet state. The same values are repeated across the codebase, so intent is unclear and a renumbering could silently break things. These lookups should refer to shared, named definitions.

Today GetNumberOfHelmets fetches the saved or default data for id 83 and reads its amount. GetActualHelmet pulls every item of data type 8. It then returns the one whose description equals Constants.STATE_EQUIPED, or -1 if none matches. Nothing at these call sites says that 83 is the consumable helmet counter or that 8 is the helmet type. The same literals recur in helmet selection, the HUD icon, the start-helmet action and the store. If any of them drifts, helmet count and equip state stop agreeing.

I'll point both lookups at named constants on GlobalItemManager, since that class owns the lookups. This keeps them next to the data they index, rather than spreading them into Constants or this class. Other magic numbers in the project get the same treatment at the same time, each using whatever constant holds its value. The constants must keep exactly 83 and 8, so behaviour stays identical. The null check on the helmet data and the -1 default stay as they are. A test should confirm that GetNumberOfHelmets and GetActualHelmet return the same results as before for a given save.